The post-processing loop that marks the end of each sentence and blanks output pins uses names like nY1AAStep, nY1AAStep2, sentence2 and item, which don't say what they hold. Anyone reading or fixing this code has to trace types to tell the current step from the previous one. Please give them meaningful names. The behaviour must stay exactly the same.

The first loop walks each step table in Sentences. It casts each entry to NY1AAStep and sets IsEnd on the last entry of the list. When the current step's Sentence differs from the one before, it also sets IsEnd on that earlier step. The two locals nY1AAStep and nY1AAStep2 really mean "the step from the previous iteration" and "the step at index i". Their near-identical names make the comparison nY1AAStep.Sentence != nY1AAStep2.Sentence hard to read, and it's easy to swap them. So I'll rename them to previousStep and step. In the second block, for each pin that isn't skipped, the loop iterates sentence2 and item and overwrites OutputSignal[pin.Key] with "-". sentence2 is a key/value pair of StepTableType to a list of steps, so stepTable fits it better, and item becomes step as well. The new names sit in separate scopes, so they don't clash.

This is purely a rename of locals. The conditions, the index bound i == sentence.Value.Count - 1, the casts and the assigned values all stay identical. Nothing outside these method-local variables changes, so no other code needs touching. I'm renaming by hand rather than restructuring, for example with LINQ pairwise, because a restructure would risk changing behaviour. A test should pin down that IsEnd is set both at sentence boundaries and on the final step. It should also check that output pins get "-" in every step, and its results should be the same before and after the renames.